Audit rows written when a specification is added, edited or deleted get a time that can't be told apart across noon. The time is recorded as text on a 12-hour clock with no AM/PM marker, so an action at 2:30 PM is stored as "02:30", the same as one at 2:30 AM. Anyone reading the audit trail can't say when something really happened. The recorded time should be unambiguous and show the actual hour of the day, so that 2:30 PM reads as 14:30.

In the add, edit and delete paths of the specification page, the code takes DateTime.Now and formats it with "MM/dd/yy hh:mm" before passing it to Insert_AuditData. Insert_AuditData writes that string as-is into the ActionTime column of tbAuditData. The lowercase "hh" is the 12-hour specifier. Nothing in the pattern adds "tt", so the morning/afternoon half is lost. The comment above the add path even spells this out, giving 2:30 PM becoming "02:30".

I could append "tt" to keep the 12-hour form. Switching to "HH" gives a 24-hour hour instead. That keeps the string the same length and shape, with no locale-dependent AM/PM designator stored as text. It also sorts sensibly within a day. The same edit goes into all three call sites, and the comment gets rewritten to describe the 24-hour form with the 14:30 example. I'm keeping the date part and the string parameter as they are. Changing the column type or the Insert_AuditData signature is a bigger move, and other callers of Insert_AuditData probably use the same pattern and still need a look.

Edge cases: midnight becomes "00" rather than "12", and noon stays "12". A test should add, edit and delete a specification through the page, then read ActionTime from tbAuditData. It should check that the hour matches the 24-hour clock at the time of the action, for example a value above 12 for an afternoon run. The check must allow for the minute rolling over between the action and the assertion.